The Events, Alarms and Questionnaire tabs on the main form come up with nothing in them when selected, because only the Edit and Muster tabs get their forms built and docked on first use. All five tabs should fill with their working forms the first time any of them is opened.

Right now tcMainTabs_Selecting calls DockAddEditAndMusterForms only when the page being selected is tabEdit or tabMuster. That method exits early if the service client isn't ready or g_frmMuster already exists. Otherwise it creates the forms and docks each one, borderless and filling its panel. I'm extending that method so it also creates frmEvents, frmAlarms and frmQuestionnaire and docks them into DockPanelEvents, DockPanelAlarms and DockPanelQuestionnaire. The tab handler has to fire for those three tabs too, or the forms never get made when the user goes there first. I'll swap the OrElse chain for a Contains check over all five tab pages, which is more compact than four OrElse clauses.

The guard is still keyed on g_frmMuster alone. Since all five forms are created together, the first qualifying tab builds them all and later selections do nothing. The exit when the client is missing also means a tab selected too early stays empty until it's selected again. A test should select tabEvents first, then check all five forms are docked and that going back to tabEdit doesn't create new ones.